Chart code wants to put the legend inside the axes at the top-left, for example when automatic placement finds the curves crossing the top-right corner. The legend placements offer no top-left option, so that choice can't be made. A top-left placement inside the axes is needed, mirroring top-right.

The placement switch in the legend code sets a location for each member of Legend.Placements. InsideTopRight uses ChartWidth - LegendBox.Width - _Margin for x and ChartHeight - LegendBox.Height - _Margin for y, so "top" here means the high-y edge. Callers in the chart code reach for a top-left placement, and the automatic choice in GetLegendPlacement tries top-left when top-right collides. The enum has no such member, so those callers point at names that don't exist.

I'll add InsideTopLeft with the same y as InsideTopRight and x set to _Margin. I give it the value 5, the next free one after OutsideRight_TopAlignment, and leave AutoSelect at 10. I don't renumber the existing members, because their values may be stored elsewhere; that still needs a look. The callers then have to move to the Legend enum, using InsideTopLeft, InsideTopRight, AutoSelect and OutsideRight_TopAlignment. A test should pin down the arithmetic: a 200 x 150 chart with a 60 x 40 legend and margin 7 gives (7, 103). If the legend is taller than the chart, y goes negative, the same as it already does for InsideTopRight.